When the control-area balancing screen (FormBalanceArea) finishes, the launcher balances using only the saved settings. It never first writes each ticked layer's ellipsoid area into that layer's area field in the unit chosen for its row. So the balance runs on stale or empty areas. The ellipsoid areas should be computed and written first, with progress shown, and the balance should then run on them.

Today the handler entry for FormBalanceArea ignores the form. It calls a parameterless BalanceArea, which builds a DotNetBalanceClass, runs InitConfig and BalanceRegion, and returns the per-layer areas. The form already has a work method, meth, that computes the ellipsoid area of each ticked layer and writes it into the row's area field in the row's unit, reporting progress through ThreadStatus. Nothing in the launcher runs it, so balancing probably reads whatever the area field held before. I'll pass the form into BalanceArea and run frm.meth on a thread inside FormProgress titled "椭球面积计算". Because ShowDialog blocks, the writing finishes before InitConfig and BalanceRegion read the config. I'm reusing the existing progress window instead of calling meth inline, so the UI stays responsive and progress is visible.

On the form side, meth probably reads m_listMapinfo, which currently isn't filled when rows are added or loaded from the XML. It needs an entry per added or loaded row, and the check edit's CheckedChanged must be hooked up. A test should drive the screen: add the 地类图斑 row, pick 图斑面积, 座落单位代码 and 公顷 through the grid dropdowns, then press calculate. It should check that AfterOk reports "：平差完毕！" and returns the balanced 图斑面积 values, and it should delete the saved config afterward.